The V6 parameter read/write code no longer builds. The shared enums for touch modes and packet sizes have had their members renamed to a uniform naming scheme, and this file still uses the old names: TouchMode.ModeDebug, PacketSz.Pkt_1K and PacketSz.Pkt_2K. It needs to use the current member names, and its behaviour must not change. Firmware parameter writes and reads have to keep choosing the same packet size for each protocol version, and have to put the device back into debug mode afterwards as they do now. Otherwise tuning parameters cannot be flashed or read back.

This file implements vbWriteParameter and vbReadParameter for V6 firmware. Both set LocalVariable.iFW_PrePacketSize at the start: a 1K packet when Var_Multi.Protocol_VerNum >= Ver.AP_604, and a 2K packet otherwise. On the write path, protocols below AP_604 also set retryNum to 1 and force the 2K size. The size is then cast to int as iFW_PreSz. The comment notes that three bytes of each packet go to the command, so the usable data per packet is three less than the size. On the read path, both branches that compute the expected length assign the 2K size before PreSz is taken. In several places the code calls m_FlowClass.SetTouchMode with the debug member and Command._SWITCH.Dis, then waits 100 ms. This happens after the write loop fails, after the written parameter CRC comes back Match, and at the end of the read.

The problem is purely about names. Across the project, enum members are moving to a single convention. The other flow files show this with CMD_Type.Send, CMD_Type.InterruptIn, REPORT_ID._0X03, Head_0XA.IC_0xA3 and PacketSz.PacketSz_4096_ / PacketSz_64_. Under that convention TouchMode's debug member becomes DebugMode, and the packet sizes become PacketSz_1024_ and PacketSz_2048_. This file still refers to ModeDebug, Pkt_1K and Pkt_2K, which no longer exist.

I will rename the references in place and leave the logic alone. One option would be to add aliases to the enums so old callers keep compiling. That would undo the point of the cleanup and leave two names for one value, so I won't do it. Another option would be to use the raw numbers 1024 and 2048. That would lose the typed connection to iFW_PrePacketSize, which the rest of the code treats as a PacketSz. Using the renamed members directly is the smallest change that keeps the code readable.

The main risk is in the underlying values, not in the names. The code casts iFW_PrePacketSize to int and uses the result as the real packet length and stride. So PacketSz_1024_ and PacketSz_2048_ must still hold 1024 and 2048, and I need to check the enum definition to confirm that. The same goes for TouchMode.DebugMode: its value is presumably sent to the firmware, so it has to equal the old ModeDebug value. Otherwise the device would end up in the wrong mode after a flash. Some other files in this cleanup seem to change which member is used, such as a DemoMode reference becoming NormalMode. I should check that nothing similar slips in here, and that debug mode really is the intended target at these points.

The method bodies need nothing else, but every other file that uses these old member names has to be updated in the same pass, or the build stays broken. Searching the solution for ModeDebug, Pkt_1K and Pkt_2K will show anything that is left.

Tests should fix the behaviour, not the names. With Protocol_VerNum at AP_604 or higher, the write should start with a packet size of 1024. Below AP_604 it should use 2048 with retryNum set to 1. The read path should end up with PreSz equal to 2048 in both length branches. After a CRC Match, after a failed write, and after every read, SetTouchMode should be called with the debug mode and the disable switch.